Scrolling a list in which no child is active still shifts the list and its panel clip offset by the drag amount, leaving it off-centre with nothing to snap to. In that case a scroll should leave the list untouched. When there is a child, the list should still move once to centre the child nearest where the drag ends, with exit/enter hits sent as today.

Today Scroll notes the centred child and then applies the drag: it shifts list.localPosition by dx and pulls panel.clipOffset back by dx. Only then does it look again for the active child closest to the clip offset. If it finds one, it moves the list again to centre that child. If there is none, it returns early, and the list stays shifted by dx. Since the children's localPositions are relative to the list, they do not change when the list moves. So I can work out the post-drag centred child without moving anything, by asking which active child lies nearest clipOffset.x - dx.

I'll turn the local helper into one that takes the x to measure from. I'll call it for the current offset (before) and for the offset after the drag (after), then apply a single move of clipOffset.x - after.localPosition.x. That move is the sum of the old drag and the old snap-back, so the final position for a non-empty list stays the same, and the list is moved only once instead of twice. The early return on a null "after" now leaves the list and offset untouched. The before/after comparison and the trigger hits with the centre object stay the same. A test should check three things: a list with no active children does not move, a drag ends with the nearest child centred, and the exit/enter hits fire only when the centred child changes.